The main e-declarations window keeps its state in private fields whose names say nothing: the selected document, the e-declarations settings, the UPO provider, the document package, the package-forms manipulator, the web-services helper and the application info. The code that exports a document to XML, opens the UPO and signing windows, and builds the financial-statement manager is hard to read and risky to change. Comments even have to refer to these unclear names. Every part of the window should use meaningful names for these members, with no change in behaviour.

Today the window's logic reads its collaborators through fields with names like n6WD8lblRy, VOaDfN0rOU, dBODrlX9A1, bWKD3Bxokg, f7xDjrIy75, zVeDw76qZm and rKBD2uHVBu. From how they are used, their roles are clear. n6WD8lblRy is the selected document. EksportujDokument returns early when it is null, and reads its Katalog, Uid, RodzajDokumentuDeklaracjiEnum and TypDokumentuJPKEnum. VOaDfN0rOU is the e-declarations settings object, since GetTempFileLocalization, FolderUpo and NumberOfTriesSendingToEDeclarations are read from it. dBODrlX9A1 is passed to OknoUpo and OknoPodpis as the UPO provider. bWKD3Bxokg is the package, because GetMainForm().PackageForms is called on it. f7xDjrIy75 is the package-forms manipulator and zVeDw76qZm is the web-services helper, as the constructor assignments show. rKBD2uHVBu is the application info.

The cause is only naming. Nothing behaves wrongly, but every reader has to reconstruct these roles first. Comments also quote the unclear names, so the doc summary on ShowReceiptOrSigningWindow says "the switch reads n6WD8lblRy". I plan to rename these to dokumentZaznaczony, ustawieniaEDeklaracje, upoProvider, pakietDokumentow, packageFormsManipulator, webServicesHelper and applicationInfo. In the same pass I also rename the others whose role the constructors make plain: nHtDJhUlhF becomes textsProvider, yuADRV4tSR becomes upoFactory, gIWDQu7uPd becomes storeId, Bo4DWlK6BR becomes trybPracyProgramu, and lHyDi53Sjy becomes specialPrintingManager. Nd6D7VHO9S becomes printingProvider, OsDDHTPJKm becomes additionalDocumentsManager, and GMKDaxuj9o becomes gridViewModel. Where I can, I reuse the constructor parameter names so that "this.x = x" reads obviously.

I could add wrapper properties or comments beside the old names, but that leaves two names per thing and keeps the noise. A straight rename is cheaper and clearer. I leave fields like sulDDVHhyr, mUPDF0E0xh, KhVDbjeNgU, se9DX6RV58 and QTYD07ALY8 alone for now. Their purpose is less certain, and guessing a wrong name would be worse than an unclear one.

One subtlety: the selected-document field will become dokumentZaznaczony, which differs only in case from the existing DokumentZaznaczony property. Some code reads the property and some reads the field. The null check in ShowReceiptOrSigningWindow covers only DokumentZaznaczony, while its switch calls GetAssignedDeclaration on the field. The deletion path clears DokumentZaznaczony after taking the field's Uid. I must keep each use pointing at exactly the member it pointed to before. A careless edit that swaps property for field, or the other way round, would silently change behaviour. The comments that describe this distinction need the new name too, so they stay accurate.

The class is partial and spans several files: the event handlers, the financial-statement and delete logic, and the constructors. Every file has to be renamed together or the build breaks. I also still need to check XAML or other string-based references to these members, such as bindings or reflection, that a compiler rename would not catch. The DataContext assignment to the grid view model is in code, so that part is fine.

There is no new behaviour to pin down. The test is that the solution builds and that existing behaviour holds. Export to XML should still set StatusPrzetworzenia to "Zaksportowano do XML" and call DokumentEdycja. The UPO and signing windows should still receive the same objects in the same constructor positions. Deletion should still compute the UPO folder from FolderUpo and the Uid before clearing the selection. A quick manual pass through export, UPO display and signing would confirm that no argument was reordered.